Double-click handlers for the users view, and similar handlers across other views, are wired to the preview stage of the double-click instead of the actual double-click. They should respond to the real double-click so that editing on double-click behaves consistently with the framework's semantic event handling.

UsersViewEditCommandOnDoubleClickHandler derives from ExtendableSelectStateMachine. It overrides PreviewDoubleClick, tags it with SemanticEventHandler(SemanticEvents.MouseDoubleClick), and casts the incoming params to PreviewDoubleClickEventParams. The attribute names the mouse double-click event, but the override hooks the preview variant. That mismatch is probably why the edit command doesn't fire at the expected stage. I'm renaming the override to DoubleClick and keeping the body and the attribute as they are. The cast to PreviewDoubleClickEventParams still needs a check: if the framework passes a different params type to DoubleClick, the cast yields null and the handler does nothing.

The same rename has to go into the sibling handlers: cost centers, database users, the REST API handler, the intent recognition prediction item state machine and the others. That keeps them all consistent. A test should confirm that a double-click on a user row triggers the edit command exactly once.